In the fog HUD code, the host-side moving-fog branch keeps its message in a local called `holding`. That name is wrong, because the same variable also holds the "stops in N meters" countdown. Rename it so the name fits both messages. Nothing should change for players.

When the fog is moving and the host runs the no-overtake logic, the code sets a local string. If FogNoOvertake.IsHolding(fog.currentSize) is true, it gets text.FogHolding. Otherwise it gets text.FogMovingStopsIn, given the distance to StopSize() converted to meters. The string then goes into a HudLine at HudLevel.Normal. The variable is named `holding`, but half the time it carries the countdown, so anyone reading the Add call could think only the holding text reaches the HUD.

The fix is to rename it to something neutral like `status` in the declaration and where it is used. I could inline the ternary into the HudLine constructor instead, but that packs a three-line conditional into the Add call and reads worse. The variable is local, so nothing else needs to change. The behaviour stays the same, so existing HUD tests should still pass as they are, and no new test is needed.